Serializing subscription packets to bytes goes wrong for two endpoint types. Negative values on the signed 8-bit endpoint fail to convert instead of producing their byte form. Boolean endpoints come out inverted, with true written as 0. Both should produce correct raw bytes.

In the packet-to-buffer switch, the case just before UInt8 (probably the signed 8-bit endpoint) fills each byte with Convert.ToByte(p.Data). Convert.ToByte throws an OverflowException for anything below 0, so any negative sample breaks serialization. Converting with Convert.ToSByte first and then casting to byte keeps the range check for -128..127 and stores the two's-complement bit pattern, which is what a signed 8-bit reader expects. Switching to a plain unchecked cast would drop that range check, so I prefer the two-step conversion.

The Boolean case maps true to 0 and false to 1, which is simply backwards. I swap the ternary so true gives 1. Tests should check that -1 becomes 0xFF, -128 becomes 0x80, 127 stays 0x7F, that an out-of-range value still throws, and that true and false give 1 and 0.